The general settings form, frmgene, has no way to edit the live-load list or the foundation material lists: footing types, concrete, steel bars, foundation-girder bars and base bars. Today these can only be edited from the foundation design form. Users should be able to edit each list from the general settings form, using the same editor the foundation form uses. The edits should apply to the shared data and should mark the project as modified, so they get saved.

The foundation form, frmkiso, already has an editor for these material lists. It shows them one item per line, in the same form as the save file, and returns Nothing when the user cancels. It is a private instance function that shows its dialog with Me as owner, so frmgene cannot call it. I want both forms to share one editor, not a second copy. So I make it a Friend Shared function that takes the owner form as a parameter. The existing call in frmkiso then passes Me, and it behaves as before.

In frmgene I handle all six buttons in one routine: cmdlledit, cmdkisofedit, cmdconcreteedit, cmdsteelbaredit, cmdfgbaredit and cmdbasebaredit. The sender picks the source list. That is g_liveload.DataList for live loads, or the matching DataList on g_clskiso for the others. The button's own text becomes the dialog title. Afterwards the same mapping picks the setter: g_liveload.Add, KisoFValueSet, ConcreteSet, SteelBarSet, FgBarSet or BaseBarSet. A Nothing result or an empty array means cancel or nothing entered, and it should leave the data and g_modify untouched.

Footing types feed cmbKisoF, so after KisoFValueSet I call TabKiso to rebuild that combo. Two things still need a look. First, whether g_liveload.Add replaces the list or appends to it. Second, whether any live-load or concrete combos elsewhere on this form need a refresh. A test should check these points: cancelling changes nothing; each button edits only its own list; g_modify is set after an edit; and the frmkiso buttons still work.